When the Twilio bridge is down or refuses the connection, sending a WhatsApp message throws an exception out of the bridge client's Send. It should instead return a 503 RespuestaEnvio with the usual "could not connect" message, both when the client is called directly and when it is called through Mensajes.EnviarWhatsapp.

Right now Send serializes the request and writes the body with GetRequestStream before it enters the Try that handles failures. The existing comment even says so: a connection failure at that point propagates to the caller instead of becoming a RespuestaEnvio. The Try probably already maps connection errors to a 503 with the "No se pudo conectar con el servicio (conexión rechazada o servicio apagado)." message. That mapping still needs a look. Either way, a refused connection never reaches it, because the request stream is what opens the socket, and that happens outside the Try. I want to move the request-stream write inside the existing Try and drop the stale comment. Adding a second Try/Catch around the write would duplicate whatever error mapping is already there.

The header setup stays where it is. It doesn't touch the network, so it won't fail because the bridge is down. A test should point the client at a free local port with nothing listening, with Mode set to Real. It should call both TwilioBridgeClient.Send and Mensajes.EnviarWhatsapp, and assert that each returns code 503 and that exact message.